When a query result for columns or rows holds only the empty tuple, the full column or row count still grows by the returned count. This leaves null slots in the tuple cache that later code stumbles over. The cached size should grow only by tuples actually stored.

Right now, in both the column branch and the row branch, the tuples are inserted into `_columnsTuplesCache`/`_visibleColumnsTuples` (or the row equivalents) inside an enclosing block. The addition of `calculatedColumnCount` to `calculatedFullColumnCount` (and `calculatedRowCount` to `calculatedFullRowCount`) happens after that block closes, so it runs even when the block inserts nothing. The existing comment admits this: a result with only the empty tuple still bumps the size, and the loop further down leaves those positions null. The full count and the number of cached entries then disagree.

The simplest fix is to move each increment inside the block that does the inserts, so the count and the cache change together. Back-filling the empty slots or shrinking the count afterwards would probably spread the inconsistency around more. I'll rewrite the column comment to say the cache keeps its size for an empty-tuple result, and mirror the change for rows. A test should run a query whose column result, and separately whose row result, is only the empty tuple. It should check that the full count is unchanged and that no null slots appear. A normal result should still grow the count by the inserted number.